The handler that moves along a vehicle's tracking points is cluttered with casts that do nothing. The previously highlighted pin is cast to MapPointer just to set its icon, and the track bar position is cast to int every time it is read. The same kind of noise appears elsewhere in the order-management code. It makes the code harder to read and hides the real logic. The code should read cleanly with no change in behaviour. The map should still highlight and center the selected point, and the date, address, speed and coordinate labels should read exactly as they do now.

When the track bar moves, the handler takes the pin at index _onceki from layer.Data.Items as a MapPushpin. It then casts that pin again to MapPointer to reset Image to mapit_32x32 and ImageIndex to 0. Next it fetches the pin at the track bar's current position and uses ImageIndex as a flag: 0 means the normal icon and 1 means highlighted. It recenters the map and stores the position in _onceki. Finally it fills txtTarih, txtAdres, txtHiz, txtEnlem and txtBoylam from _seferAts.TAKIP_VERI at that same position. Every one of those reads writes zoomTrackBarControl1.Value as (int)zoomTrackBarControl1.Value.

Neither cast changes anything. onceki is already typed as MapPushpin, and Image and ImageIndex are reached through it directly, so the extra step to MapPointer only adds parentheses. zoomTrackBarControl1.Value is probably already an int, because it serves as an index and is assigned to the int field _onceki. The (int) in front of it is therefore an identity conversion. I will drop both and leave the expressions as they are otherwise. I considered reading the value into a local once and reusing it. That would also be reasonable, but it goes a bit beyond this cleanup, so I will keep the property reads in place.

The same pass belongs in the other files where this noise appears. That means the Where<ARACLAR>((Func<ARACLAR,bool>)…) chains with (object) casts on DataSource, the cast on GetDataRow's result, the doubled semicolons, the 2147483647 literal next to Int32.MaxValue, and the (IList) cast on the child list. Removing that last cast only compiles if GetSiparisYukDetaylari is declared to return something usable as an IList, so I need to check its signature. If nothing else uses System.Collections, its using line goes too. For this handler there are no new edge cases. An out-of-range track bar value or a null TARIH behaves exactly as before, because the indexing and .Value calls stay untouched.

Since behaviour must not change, the check is a regression one. Moving the track bar should restore the previous pin to the normal icon with ImageIndex 0 and highlight the selected pin. The map should center on that point. The labels should show the date in "dd.MM.yyyy H:mm:ss" format, and the latitude and longitude should use a dot as the decimal separator, for example "41.0123", whatever the culture.